The mock GPS file port writes the speed and heading fields of its NMEA RMC sentences using whatever culture the machine runs under. On systems whose culture uses a comma as the decimal separator, the numbers come out like "004,3". That adds stray comma-separated fields and breaks parsing of the simulated feed. Speed and heading should be formatted in the application's configured culture so the sentences stay well-formed everywhere.

Right now the speed string is built from an interpolated value of 4.0 plus a random double with the format 000.0. In BuildRMCSentence the heading is appended through another interpolated string, with a leading comma and the same format. Plain interpolation uses the current thread culture, so the decimal separator follows the machine's locale. NMEA sentences are comma-delimited, so a comma decimal splits one field into two and shifts everything after it. The surrounding text is fixed punctuation or strings built elsewhere, so the only culture-sensitive interpolations here are these two numeric holes.

The project already has Utils.AppSettingsCulture. I would format through string.Create with that provider instead of switching the thread culture or hard-coding the invariant culture. That keeps the change local and in line with how the app picks its culture. The latitude and longitude helpers, and any other mock ports, probably need a look for the same issue. A test should set a comma-decimal current culture and check that the RMC sentence has the expected number of fields, with speed and heading in 000.0 form using the configured separator.